The requisition detail view model decides what a user sees by comparing UserTypeID against bare numbers (2 and 10). That makes the manager-versus-vendor branching hard to read and easy to get wrong. The checks should name the user types, with unchanged behaviour.

Right now two checks in this view model rely on magic numbers. When the more-info popup closes, a user whose UserTypeID is 2 gets GetManagerRequisitionDetails and everyone else gets GetVendorRequisitionDetails. When the more-info tabs are built, the Steps tab is added only for UserTypeID 2 or 10. The same pattern runs through the other requisition and timesheet view models, so I'm switching them together. I'm comparing against the casted UserType members, Manager and ServiceProvider, rather than changing UserTypeID itself to the enum. That would ripple into the session model and whatever deserialises it.

The risk is a silent change in behaviour. Manager must equal 2 and ServiceProvider must equal 10, or the branches shift. I'll confirm the enum values. Some other files name the same numbers differently, for example Vendor or Client, so that needs a look too. A test should check three cases:
- a manager gets the manager details and the Steps tab
- a service provider gets the vendor details plus Steps
- any other type gets the vendor details without Steps